In the cloud playlist browse handler, the media endpoint recorded on each bundle is always the handler's own key, whatever is actually being browsed. The root bundle and playlist bundles should carry their real endpoint, so that later requests and anything keyed off the endpoint resolve to the right source.

Right now both paths call bundleBuilder.SetMediaEndpoint(HandlerKey). For the root segment, when segmentDescription.Path equals kBaseSegment, the endpoint should be the base segment itself. HandlerKey is really the handler's identity, and it is still correct as the first argument to CloudPlaylistRootViewModelParams. For the navigation path, the request already brings its own navigationInfo.MediaEndpointId. Overwriting that with HandlerKey throws away which endpoint the item came from. Anything that reads the endpoint off the bundle probably sends follow-up requests to the wrong place or mixes up sources.

So I pass kBaseSegment on the root path and navigationInfo.MediaEndpointId on the other path. HandlerKey stays where it identifies the handler. As the comment says, the endpoint is set before the playlist type check, so requests that fall through to the base handler now carry the real endpoint id as well. That looks like the intended behavior, but whether the base handler expects HandlerKey there still needs a look. A test should check that the root bundle's endpoint equals kBaseSegment, and that a playlist navigation keeps its incoming MediaEndpointId both when it matches and when it falls through.